In the gold-target editor, the code that seeds a new track with its first two points stores the instantiated scene objects in locals named trackData01 and trackData02. These are GameObjects, not TrackData entries, and the names make the block confusing to read right next to the TrackData wrappers built from them. The locals should get names that say they are point objects. Editor behaviour must stay exactly the same.

When lis_TrackPoint is empty, this block instantiates TrackPoint twice under Track.transform. Each copy is named from name plus the current list count, activated, and placed one unit left or right of ScenePrefab.localPosition on x. Its "tx_index" TextMesh is set to "0" or "1", and it is wrapped in new TrackData(obj, 1) and added to the list. The locals holding those instances are called trackData01 and trackData02. A reader can easily take them for TrackData values when they are only the GameObjects that later get wrapped, so the mismatch between name and type is the whole problem.

I'm renaming them to point01 and point02, which matches the TrackPoint prefab they come from and keeps them apart from the TrackData constructor calls. Another option would be to pull the duplicated create-and-place steps into a helper. That would change structure, though, and what I want here is a pure rename with nothing else touched. The statements, their order, the offsets and the index strings all stay the same.

The locals are declared inside the if block, so nothing outside it can refer to them. Renaming means updating every use within those two groups of statements and nothing elsewhere. I still need to check that no field or other local in the method is already called point01 or point02, so the new names don't shadow or clash with anything. No test is needed beyond confirming it compiles and that a fresh track still shows two points labelled 0 and 1 on either side of the prefab.